Code comments across the service and test projects point to other projects by bare numbers such as "004", "003" and "029" (for example "004 TaskEngine" and "029 Constants"). Anyone who does not know the numbering cannot tell which project is meant. The comments should name the projects by their real names, such as Obvetro.Workflow.AppService and Obvetro.Common, so they can be read and followed without that knowledge.

In this test class, two comments use the numeric shorthand. The class comment says the templates load "as the engine (004 TaskEngine) loads them". The comment above the SID assertions cites "004 Instance*.cs, License.cs free tier, 029 Constants". Those numbers are probably folder or repository prefixes that mean nothing to a new reader. I am replacing 004 with Obvetro.Workflow.AppService and 029 with Obvetro.Common. The sibling files use the same mapping, with 003 becoming MelreTix.Service and 037 becoming MelreTix.Service.Contracts. I keep the rest of each comment as it is so the references stay recognisable.

This only touches comments. The assertions, the SIDs, the expected RuntimeObject names and the note about the AppDomain "task_types" cache stay as they are, so no test behaviour changes and no new test is needed. What matters is consistency: every remaining numeric reference in the other files should get the same name, or the shorthand will linger in some places. A search for patterns like "004 " and "004's" across the solution would catch the rest. I should also check that Constants really lives in Obvetro.Common.